Three test suites each carry their own hand-written WAV writer: one for bootstrap, one for audio and one for feature tests. The copies differ in small ways (signal content, how the chunk tags are written, whether the folder is created first). I want one shared way for tests to write a 16-bit mono PCM tone WAV, so a fix to the format only has to be made once.

Right now the bootstrap tests have a private WriteWav that writes a tenth of a second of a quiet repeating ramp at a fixed 44.1 kHz. The audio tests' helper builds the same header from byte arrays and writes a sine of the requested length, rate and frequency. The feature tests' public WriteWav writes the tags with ToCharArray, which relies on the writer's encoding. It is fixed at 44.1 kHz and 440 Hz, and it skips creating the directory. All three lay out the same 44-byte RIFF/fmt/data header by hand. I will put one static helper, WriteToneWav, beside the temp-home fixture in the shared test file. It takes the most general signature, from the audio version (seconds, optional rate and frequency). It writes the tags as UTF-8 literals and creates the parent directory. The data chunk size is frames times two, and the RIFF size is 36 plus that.

Each suite then calls the shared helper. The audio helper keeps its path lookup and return value. The bootstrap lane-key test switches from the ramp to a 0.1-second tone. That test is about input reaching gameplay without the native sampler, so the sample content probably doesn't matter, but it needs a look. The feature tests' WriteWav was public, so any other callers still need checking. The existing tests that load these files are what pin down that the shared writer produces a valid header.